The rebar symbol drawer's generic method for removing previously drawn objects of a given type is called `ApplyButtonAction`. That name says nothing about what it does, so anyone reading the delete section of the run routine has to open the drawer class to learn that these calls remove symbols, dimensions, lines, texts, plugins and marks. The method should get a name that describes its effect, with no change in behaviour.

In the run routine, each configuration flag (`DeleteSymbols`, `DeleteDimensions`, `DeleteLines`, `DeleteTexts`, plus `noteDrawer.DeleteNotes`) calls `symbolsDrawer.ApplyButtonAction<T>()` with a Tekla drawing type such as `Tsd.Symbol`, `Tsd.StraightDimension`, `Tsd.Plugin`, `Tsd.Line`, `Tsd.Text` or `Tsd.Mark`. The method sits in `RebarSymbolsDrawer` under a comment reading "Delete preceding Symbol" and branches on `m_Parent.ActualClickedButton`. Its name therefore describes how it dispatches, not what it does. A nearby `DeleteMarks()` makes the mismatch more obvious. I am renaming it to `DeleteMarkedObjects<T>` so it reads like the deletion it performs. The signature and the `where T : class` constraint stay the same, as do the call order and the repeated `Tsd.Plugin` call under both the dimensions and texts branches.

I am not splitting the button switch into separate methods, because this is only a naming cleanup. The method is public, so I still need to search the whole solution for any other callers of `ApplyButtonAction` and update them, or the build breaks. No new logic needs testing. A build, plus a quick run with each delete flag on that confirms the same objects disappear as before, is enough.